Switching the camera from gesture movement to joystick movement leaves the gesture listeners attached. When movement is then closed, a touch-drag can still move the camera or throw. Changing movement schemes should fully detach the previous scheme, so closing stops all input.

The movement-scheme switch stores the new `_moveType` and runs its entry from `_activeMoveFuncs`. It never runs the teardown for the scheme it replaces. The comment there explains that `setJoystick` and `closeMovable` read `_moveType` to decide what to attach or remove. So after `activeMovable` followed by `activeJoystick`, `closeMovable` only knows about the joystick, and the gesture handlers stay live. The fix is to call `_closeMoveFuncs[_moveType]` for the old type before overwriting it, guarded by `ContainsKey`. Calling close from outside would not work, because once `_moveType` changes nobody can tell which teardown to run. The animation receiver hookup in the same file now routes through `_onClipEndImmediately` with the matching `ClipType`, which probably keeps event and immediate completion on one path.

In the camera joystick test, I activate gestures first and then the joystick. I keep the existing check that the camera stops once input ends. Then I call `closeMovable`, drag across the screen inside an `ExceptionLog`, and assert that no exception was logged and the position is unchanged.